When a job sends changed product images to sellers, the product log only says "변경 이미지 전송 완료" and the time. A product listed on several sellers or accounts gets identical lines that cannot be told apart. Each line should name the seller and account it was sent to. Image downloads done in CommonLib should also turn an image name into an address the same way the product screens do. That way both sides point to the same file.

Today `UpdateImageEditedToN` takes plain product codes and writes one `AddProdLog` entry per code, with only the send time in the text. The seller context is gone before the log is written, so nothing records where the image went. I'll change the parameter to `IEnumerable<SlaveUniqKeys>`. Each key carries `code`, `site_code` and `site_id`, and the message can put `AppData.GetSiteName(k.site_code)` and the id before the existing text. A null argument still yields no entries. Every caller now has to build these keys instead of passing codes, so I need to check each call site. A test should pin the exact log text for one key and check that a null input writes nothing.

For the image address rule, the product code already has `getImageUrl`. Rather than copy that rule into CommonLib, I'll assign it to `DBFile.ImageUrl` from a static constructor on `ProdProcess`. One catch: a static constructor only runs when `ProdProcess` is first touched. If CommonLib fetches images before that, the hook is still unset, and I should check the startup order.

While in the upload helper, the returned path is built by formatting, cutting the first character, re-inserting a slash and replacing "//". That chain is hard to read, and it also collapses doubled slashes inside the returned file name. Joining `targetDir.TrimEnd('/')`, a slash and the file gives the same "/file" for an empty dir and "/dir/file" otherwise. It leaves the file name alone. Tests should cover the empty and nested dir cases.